The crash check in VehicleChassis has casts to float that do nothing. It already works with floats, and the casts make the acceleration and airborne-bonus arithmetic harder to read. Tidy these expressions so they read plainly, with crash detection behaving exactly as before.

In CheckForCrash, acceleration is computed as the change in rigidbody.velocity.magnitude since PreviousSpeed, divided by Time.fixedDeltaTime and then by 15f. The whole difference is wrapped in a (float) cast. velocity.magnitude is a float, and PreviousSpeed is assigned from it on the next line, so it is probably a float too. That makes the cast a no-op. Likewise, AdditionalAccelWhileJumping, set when LastWheelTouch exceeds 0.5f, is 13f times a float-cast AmmountOfWheelsTouching, and the whole product is cast to float again. Since 13f is already a float literal, that outer cast is redundant.

I'll drop only the outer casts. I'll keep the cast on AmmountOfWheelsTouching, because that field may be an int, and the cast states the intent even though 13f alone would promote it. If PreviousSpeed turned out to be a double, removing the first cast would stop the assignment to acceleration compiling, so I need to confirm its declared type. Nothing else should change: the -40f threshold and the results stay identical, so existing behaviour is what a test should pin down.